The delete-by-name methods on the data group client keep the known-group lock held while they make the server round trip for the actual delete. Any other thread that needs the known groups is blocked for the whole network call. Separately, createDataGroups reads and walks the known-group collection with no lock at all, so it can race with concurrent changes to that set. I want the known groups read consistently under their lock, and the server deletes to happen without that lock held, so that slow server calls no longer stall other threads using the client.

There are two overloads that delete by name. The one taking a String array enters the monitor on myKnownDataGroups, collects every known group whose name matches one of the requested names, and then, still inside the try, calls the batch deleteDataGroup with the collected array before returning. The comments admit this and justify it by saying the monitor is re-entrant. The single-name overload works the same way. It walks myKnownDataGroups.Values and calls the single-group deleteDataGroup on the first match, also under the lock, and the comment there says outright that the server round trip happens under that lock. createDataGroups has the opposite problem. It takes myKnownDataGroups.Values and enumerates it to build the stringMapping name index without locking anything.

Re-entrancy keeps the holding thread from deadlocking, but every other thread still waits on that monitor while the network call runs. For the deletes, I will only find matches while holding the lock. In the array overload I move the groups list outside the try so it outlives the finally, and the batch call runs after Monitor.Exit when groups.Count is greater than zero. In the single-name overload I record the match in a local found, break out of the loop, and call the single-group delete after the finally when found is not null. For createDataGroups, I wrap the fetch of Values and the enumeration in lock(myKnownDataGroups). That only covers building the name index, which is pure in-memory work.

I could instead hand the delete methods a copy of the collection, or make the inner deletes avoid locking. But the inner single-group and batch deletes probably take the lock themselves when they update the known set, and that is fine once the outer code has released it. Collecting the matches first is the smallest change and keeps the existing public methods as they are.

The cost is a time-of-check gap. A group found under the lock may be removed by another thread before the delete runs, so the inner delete needs to tolerate a group that is already gone, and I still need to confirm that it does. The name checks that throw stay where they are. In the array overload the check sits inside the loop over known groups, so with no known groups a bad name still goes unnoticed. Nothing sent to the server changes when nothing matches. Both methods simply skip the call, as before.

A test should show that another thread can acquire myKnownDataGroups while a delete's server call is in progress, for example by blocking the call and checking that a concurrent createDataGroups completes. It should also check that matched groups are still deleted, that no delete is issued when nothing matches, and that createDataGroups enumerating while another thread adds groups does not throw.